The arc and ring drawing routines in this UI code use two local variables, `up` and `c1`, to hold the previous edge's direction. In two of the routines the second one is called `c1_o`. The names don't say what the values are. "up" in particular reads like a vertical vector when it is really the sine (x) component of the previous edge direction. Anyone changing the quad-building loops has to trace the data flow to understand them.

Please give these temporaries clear, consistent names in every arc and ring routine. Rendering must not change.

Each arc or ring routine in this file builds a strip of quads around a centre point (mx, my). Every loop iteration first saves the running direction pair oldx and oldy into two scratch floats. It then recomputes oldx and oldy from the next angle with Mathf.Sin and Mathf.Cos. The saved pair gives the starting edge of the quad: vertices 3 and 2 at out_thickness and in_thickness. The fresh newx and newy give the ending edge: vertices 1 and 0. That is how consecutive quads share an edge without a gap.

The scratch floats are named up and c1 in most routines and c1_o in two of them. None of these names describes the value. up is the x (sine) component of the previous edge direction, not anything vertical. c1 is its y (cosine) component. Because the names vary between routines, a reader comparing two of them can't tell at a glance that they do the same thing.

I'll rename the pair to prev_x and prev_y everywhere. That mirrors the existing oldx/oldy and newx/newy naming, and it says exactly what the values are: the previous edge's x and y components. I considered dropping the temporaries and reordering the loops so vertices 3 and 2 are written before oldx and oldy are overwritten. That would change the statement order in seven places, in loops with interleaved alpha and UV work. In the pinch routine, b is also reassigned next to the save. Reordering risks a subtle behaviour change, and a pure rename risks none.

The edge cases are about scope and collisions. The pair is declared separately in each routine, so the rename must cover every declaration and every use inside that routine. Otherwise the build fails. In the pinch variant, c1_o appears in the declaration, the save, and both y coordinates of vertices 3 and 2, and all of them have to move together. I also need to check that no routine already declares prev_x or prev_y, and that nothing else in those methods reads up or c1. The existing comments talk about saving "the previous edge's direction", which fits the new names, so they don't need changing. In the dashed ring, the skipped segments still advance the pair on every step. The rename leaves that untouched, so the gaps keep their angular width.

Nothing outside the file should need updating, because these are method locals. Still, I'll search the file for any remaining up or c1 tokens to catch a missed routine.

For tests, the value is in pinning down output rather than names. A good check draws each arc variant with fixed centre, radius, thickness, angles and rotation, then compares the emitted m_vertices positions, UVs and colours against values recorded before the rename. Any ring that closed exactly on 2*pi before must still close, with the last quad's ending edge matching the first quad's starting edge. For the pinch routine, the per-vertex alpha must be unchanged at the sample points its comment describes. If those comparisons match bit for bit, the rename is behaviour-neutral.